When the split-screen warning appears and the player picks "start without split screen", the game always restarts as a two-player game, even if they chose three or four players. Also, loading a saved game restores four-player mode but not co-op mode. Confirming the prompt should start the game with the player count originally chosen, and loading a save should restore its co-op setting.

PressedStartGame(numPlayers) checks whether split screen fits the current window. For 2 players it needs roughly a 16:9 aspect ratio. If it doesn't fit, it stops and shows a yes/no prompt. When the player accepts, the yes/no handler sets okWithNoSplitScreen, forces both splitScreenMode and splitScreenModeFourPlayer to "Full", and calls PressedStartGame(2) with a hard-coded count. Any prompt raised for a three- or four-player start therefore quietly becomes a two-player game. The confirmation handler runs later with no arguments, so the requested count has to be kept somewhere. I'll add a field, splitScreenPromptNumPlayers, set it at the top of the split-screen check, and pass it back on confirmation. Its default is 2, which keeps the old behaviour if the handler somehow runs without a prior call. The value is set before any split-screen branch. That includes -1 for a loaded save, and replaying -1 should simply run the load path again, which is probably fine but worth checking.

In the load path, numPlayers is -1, so the mode flags come from sessionDataBig. fourPlayerMode is copied there but coopMode isn't, so a loaded co-op game may keep a stale coopMode. I'll copy it alongside fourPlayerMode. Tests should cover confirming the prompt after a 4-player start (it should still be four players) and loading a co-op save.